The background refresh that follows a poll tick and the one that follows a successful write are spelled out twice in DeviceSession, as the same pair of low-priority refresh calls. They could drift apart, so that one path ends up refreshing differently from the other. Separately, every N5N6 section refresh works out which sections to read by grouping the read table and filtering it again, even though that answer never changes. The refresh behaviour should stay exactly as it is now. What I want is for both background paths to be guaranteed to match, and for the section list to be decided once.

Right now Poll, when the session is not offline, calls Refresh twice: once with "__core" and RefreshCoreAsync, once with "__qsys" and RefreshQsysAsync, both at QueuePriority.Low. Execute's work closure does the same two calls after a successful non-read operation, and a comment there explains that the low priority and internal tokens keep these reads from piling up. The two copies are identical today. Nothing ties them together, though, so a later change to the priority or tokens on one path could easily miss the other.

I'll pull the pair into one private method and call it from both places. The comment about tokens and priority belongs on that method, since the reason it gives applies to both callers. I'm keeping it as a method rather than folding the low priority into Refresh itself. RefreshCore and RefreshQsys also go through Refresh, and they use QueuePriority.Normal because they are explicit requests. They have to stay at Normal.

The second duplication is inside RefreshQsysAsync. For an N5N6 adapter it groups QsysOperations.Sections by value, takes the first key of each group, and skips Discover and anything in CoreReads. All of these inputs are static. The comment in RefreshQsysAsync says Discover is skipped because it starts a scan, and CoreReads is skipped because RefreshCoreAsync already covers it. That makes the result the same on every call. I'll compute it once into a static readonly array declared next to CoreReads, and loop over that array.

The ordering of static initializers matters here. C# initialises static fields in textual order, so the new field has to come after CoreReads, because the filter reads CoreReads. It also depends on QsysOperations.Sections being ready by the time DeviceSession's type initializer runs. That is probably fine, but I should check how Sections is populated. Two other behaviours should carry over. GroupBy keeps groups in the order their keys first appear and ToArray preserves that, so the read order should match the current lazy enumeration. The old foreach skipped Discover and CoreReads inside the loop, and now they are simply never in the array, which comes out the same.

One thing is worth noting and is unchanged by this. Despite its comment, RefreshQsysAsync does not check the work mode itself. Any gating by work mode presumably happens inside Run or the adapter. I'm leaving that as it is. The class also uses LINQ already, so the namespace import should already be there, though I'll confirm it.

For tests, I'd pin down three things. First, after a successful write, exactly one low-priority "__core" entry and one low-priority "__qsys" entry are queued. Second, a failed write or a read queues neither. Third, a poll tick while the session is online queues the same pair. For an N5N6 device, the sequence of operations sent during a qsys refresh should be each section's first read in table order, never Discover or a core read, followed by ReadQsys. For other adapter families, only ReadQsys should run.